On the composition screen (ucCadMontagem), importing Torravio paint formulas goes wrong when a product's composition is already open. Say a kit with two screws is loaded and the user then runs the import. The components on screen get mixed into the imported paint's composition, and the kit's own saved composition may be touched as well. After an import, each imported paint should hold only its formula bases, with the quantities from the file. The product that was open before should keep its composition unchanged. Users often import while browsing compositions, so this corrupts real data.

The import button's handler reads the date from dtFiltroTorravio and disables the screen. It turns off the cost lookup and then hands the work to backgroundWorkerTorravio. The comment there says the import works on the screen's component list. So whatever product and rows are loaded when the button is pressed are still in that list when the formulas are written. The bases of the paint get added beside the kit's screws instead of starting from an empty list. The saved product is probably still bound to the screen, so the kit's own rows are probably at risk too.

The smallest fix that matches how the screen already works is to call limpaTela() in the handler, before the screen is disabled and the worker starts. That empties the product shown and its rows. One alternative is to change the import so it builds compositions in its own list, detached from the screen. That would be cleaner in theory, but it is a much larger change to code that clearly relies on the screen's list. Clearing first keeps the import's behaviour otherwise identical. I still need to confirm that limpaTela only resets the screen and never deletes the loaded product's saved rows, because the kit must keep its two screws.

The harder part is the tests. The current ImportaFormulas helper builds a TorravioClasses, loads the three files itself, and calls RunWorkerAsync directly with the group, NCM and date. That skips the button handler entirely, so it can never reproduce this bug or check the fix. I want the helper to drive the real path instead:
- Click sbImportarTorravio.
- Answer xtraOpenFileDialog1 by setting its InitialDirectory to the temp folder and its FileName to the three quoted names (Base.txt, Produto.txt, Formula.txt).
- Fill the ucTorravio dialog: cbGrupoFiscal set to the group, tbNcm set to 32081010, then click btnConfirmar.
- Accept any DialogForm message with its AcceptButton.

CIOTTests.Dialogo can answer forms as they appear and wait on a completion condition. I also have to set dtFiltroTorravio to 2024-01-01, since the handler now takes the date from it.

The helper should take the ucCadMontagem from the caller rather than create its own window. That lets a test load a product on the screen before importing. The two existing tests then open the window themselves, show it, and pass the control in. The completion flag hooked on RunWorkerCompleted stays, reset before each import. The files are rewritten in the same folder for every formula set, so the file dialog always sees the same three names.

The new test, ComposicaoAbertaNaTelaNaoEntraNaFormulaImportada, registers three items with CadastraBaseTinta: the white base B100200, the black base B200200 and a kit, KIT01. The kit gets one component row, idProduto with qty 2. The test selects the kit through tbProdutoMontado, then imports one formula with B100 at 100 and B200 at 50. It should pin down three things. There must be exactly one "Finalizado o processo!" message. P1's components must be exactly the white and black bases, with nothing from the kit. The kit must still have a single component row, and that row must be idProduto.

The existing multi-import and missing-base tests should keep passing through the real button path. If they do, clearing the screen does not disturb consecutive imports or the creation of a base that was missing.